In DataOutput1, the second data byte is built through a throwaway local `za`. That local is declared, set to zero, then overwritten before it is ever used. The extra steps hide how the byte is packed from two nibbles. The byte should be computed directly so the code reads plainly, with identical output.

Right now `za` is declared at the top of DataOutput1 and set to 0 at the start of the Data 2 section. It is then immediately reassigned to the start value from numericUpDown1 shifted left four bits, plus the count from numericUpDown2. Finally it is cast into bySend[1]. The zero assignment is dead. The int exists only to be narrowed back to a byte. I'll drop the local and write the packed expression straight into bySend[1] with the same casts and the same order of operations, so each value is truncated to a byte before the shift and add, exactly as now.

The existing comment says both inputs are capped at 15. That keeps the result within a byte, and start 1 with count 8 still gives 0x18. If those caps are ever relaxed, the outer cast truncates silently. That happens today too, so behaviour does not change. A test should pin the 0x18 case and the 15/15 maximum of 0xFF for bySend[1]. Nothing outside this method needs to change.